Loading a saved battle gives back cards that have lost who they are. After a game state is written out and read back in, the cards in decks and on the board have no id, asset id, Japanese name, tribe, card type, max level or skills. The values are present in the saved JSON, but they are not restored when it is read. A resumed battle therefore cannot draw the right art, show names, judge max level or fire skills. Cards should come back from a save with these values intact, so that a reloaded game behaves like the one that was saved.

Cards derive from `AbstractCard`, and their identity lives in auto-properties with `protected set`. On write, Newtonsoft.Json reads the public getters, so `Id`, `AssetId`, `Name_JP`, `Tribe`, `CardType`, `MaxLevel`, `Skill_Primary` and `Skill_Secondary` all reach the JSON. On read, the default contract only uses public setters, so the non-public ones are skipped and those members stay at their defaults. Everything computed from them follows suit: `IsMaxLevel`, and the `SkillLevel_`/`SkillID_`/`SkillName_`/`SkillType_` getters for both skills, which all return their null-skill fallbacks.

I could make the setters public, but that opens card state to any caller. I could add a constructor to each card subclass for the serializer, but that spreads the fix across every card type. A contract resolver that writes through every non-public setter would also work, but it would apply to every type the shared settings touch. Putting `JsonProperty` on just these properties is narrow and stays inside this class. I will write the attribute fully qualified, since this file probably does not import the Newtonsoft namespace. Computed getters need nothing, because they read from the restored values. `UqId`, `HP`, `ATK`, `Level`, `CharacterVoice` and `HasRichVoice` also have protected setters and do not get the attribute here. How they come back after a load still needs a look.

The skills are typed as `ISkillDef`. They rely on the `TypeNameHandling.All` setting to restore the concrete type, and whether that type's own members round-trip still needs checking. Loading a whole game needs more work beside this. Replace object creation moves into the shared deserialize settings, where it overwrites board and turn state built by constructors, so the per-property setting on `Board` can go. A `JsonConstructor` on `NullGameBoardCellModel` lets board holes come back at their saved location.

A test should serialize a concrete card and read it back through the shared settings. It should assert that `Id`, `AssetId`, `Name_JP`, `Tribe`, `CardType` and `MaxLevel` match, that both skills come back with the same id and level, and that a card with no secondary skill still has it null.